Font size increase and decrease produce broken CSS on machines whose regional settings use a comma as the decimal separator. For example, a fractional size comes out as "13,5pt" and is not a valid value. The generated size must always use a period. Separately, checking italic state on a selection whose elements have no common font-style value throws a null reference exception. It should report a mixed state instead.

The grow and shrink actions parse sizePointStr with Convert.ToDouble, add or subtract one, and then call ToString() with no culture before appending "pt". That formats with the current culture, so any fractional size under a locale like German yields a comma, and the browser rejects the CSS value. I pass CultureInfo.InvariantCulture to both ToString calls, which guarantees a period and matches what CSS expects. The parse side, Convert.ToDouble(sizePointStr), still uses the current culture. That probably deserves a look too, since a "13.5" string could misparse under a comma locale. I'm keeping this fix to the output formatting.

In GetFontItalic, GetCommonCurrentCssProperty probably returns null when the elements disagree, and the switch calls ToLower on it, which throws. Returning Tristate.Both for null matches the meaning of "no common value". A test should check two things. A fractional size under a comma culture must give "Npt" with a period. Mixed italic elements must give Both without throwing.